The single-line order formatter is called GetOrderText2, which does not say how it differs from GetOrderText. It should be renamed to something that says it produces one line, and every caller should be updated. A few misleading or misspelled names elsewhere should be tidied at the same time.

In this example program, a manager gets a handler on OnNewOrderPlaced and a printOrders helper. Both format orders with AppUtilities.GetOrderText2. Its doc comment calls it the single-line form of GetOrderText. The trailing "2" hides that, so a reader has to open the helper to find out. I'll rename it to GetOrderTextInSingleLine. I won't add a wrapper or keep the old name as an alias. That would leave two names for one thing, and the callers are probably all inside this solution. The body stays as it is, so the output is unchanged.

Both call sites here need updating. So do the two assertions in the unit test, which should still pin the " > Product[P7] 2 x $3.50  placed by bob" ending and the "Refused by mike" suffix. I'll also fix a few other names: the misspelled creatOrderProcessResultText, the loop variable d in the stale-key cleanup, and the clientId constructor parameter that actually holds a login key. Any other references to the old names still need a search before building.